Two `Save(string jobid, MappingCollection ...)` methods in this file name their collection parameter `collectio`, and the XML doc `<param>` tags repeat that misspelling. It reads as a typo in IntelliSense and generated docs. The parameter should be spelled `collection` in both methods and their documentation, with no change in behaviour.

Each of the two `Save` methods takes a job id and a `MappingCollection` called `collectio`. It serializes that collection through a `StreamWriter` opened on `GetFilePath(jobid)` inside a try/catch. The misspelling appears in three places per method: the signature, the `<param name>` doc tag, and the argument to `serializer.Serialize`. I'm renaming all three to `collection` in both methods so the docs still match the signature and the compiler sees no dangling reference. The serialization logic, the file path and the exception handling stay as they are.

A parameter rename doesn't break positional callers. It does break any call that passes the argument by name (`collectio: ...`), so the rest of the project still needs a search for that. The class is probably also declared in an interface or base type whose parameter name may differ, and that is worth checking for consistency. No new test is needed: a build, plus the existing save paths still writing the same XML, confirms the change.